A warehouse transfer (调拨单) cannot be printed as a bill today. Opening the MoveGoods print page for a transfer number should show a printable bill with the transfer's header and each goods line, including its count, per-piece meters and quantity. Staff need this paper bill to go with goods moved between warehouses.

Right now the business layer gives only GetMoveDetailList. It takes a raw where-clause string and adds it to a select that joins T_Move, T_MoveDetails and B_Goods. The print page needs exactly those columns, but only for one transfer number, and it is simplest to hand over the number alone. I'd rather not have the page build a "TM_MoveNumber='...'" string itself. So I'll pull the shared select-and-joins text into a private constant ending in "where ". GetMoveDetailList keeps its behaviour by adding strWhere to it. A new GetPrintDataList adds "TM_MoveNumber=@move order by TMD_GoodsID" and passes the number as a parameter. That keeps the column list in one place, so the grid and the bill can't drift apart, and the lines print in a stable order. I still need to confirm that DbHelperMySQL.Query has an overload taking a name and value pair.

The PrintBill.aspx page and its code-behind also have to exist and bind this data set. A header-only transfer with no details comes back as a single row with null detail columns, and the page should cope with that. The test should load PrintBill.aspx?TM_MoveNumber for a saved transfer and check two things: the page contains the move number, and it contains a detail row rendered as <td>4</td><td>10</td><td>40</td>.